The report-template helpers in this form have names that do not say what they do. The lookup by template ID is called as if it returned a configuration object, but callers get back a single DataRow and check it for null. The method that the print, send-mail, export and design handlers all go through is named like an internal "entry" hook rather than the report request it makes. I want clearer names for both, with behaviour left exactly as it is, so that these call sites are easier to read and maintain.

Today the preview path and the four UDP handlers (UDPPrintOrReviewRpt, UDPSendMail, UDPExportRpt and UDPDesignRpt) each call GetReportTemplateConfig. The preview path passes iPreviewReportTemplateID, and the handlers pass fields whose names, dob, doc, dod and doe, are unclear to me. The call returns a DataRow. The preview path null-checks that row and reads permission flags from it. Each handler instead hands its row, with the matching enRequestReportActionType value, straight to RequestReportEntry. I am renaming the lookup to GetReportTemplateRow, because it returns a row and not a config object, and the dispatcher to RequestReport, because that is what it does. No logic changes. Each handler still passes the same action type it passes now.

The catch is that RequestReport is also the name of the static type ZalveZa.BaseType.RequestReport. Once a method with that name is in scope, a short reference such as RequestReport.ShowReport or RequestReport.RaiseGenReportTemplateEvent probably binds to the method group instead of the type, and the build fails. So wherever the type is reached by its short name near the new method, I fully qualify it. That covers ShowRequestReport and RaiseGenReportTemplate in the presentation helper class. I still need to search this file and the rest of the project for other short uses of the type, and for every caller of the two old method names, including any in other partial class files.

I am leaving the existing behaviour for a null row alone, since this is a rename only. A test should confirm that the project builds. It should also confirm that each UDP handler still issues its own action type: PrintReportTemplate, SendMail, ExportReport and DesignReport respectively. The preview path must still apply its permission checks from the row returned for iPreviewReportTemplateID.